The moderator panel breaks when the server is down or a class value is malformed. If adding a class fails, the error box closes the whole application. If adding a subject or theme fails, the exception escapes the click handler. A class entry without a dot, like "5", crashes the theme list and the add-theme dialog. Each failed request should show its message under the caption "Ошибка" and close only that dialog, leaving the panel open. A class without a dot should clear the theme list, and opening add-theme with one should show "Введите корректные данные!".

Today the three moderator dialogs treat a failed request in three different ways. AddClass catches any exception, shows it in an "Ошибка" box and then calls Application.Exit, which kills the panel with it. AddSubject posts through a WebClient with no try at all, so a network error leaves the click handler. AddTheme passes phpConnector.Connect's result straight to MessageBox.Show, with nothing around it. The class handling is also fragile. The tema-refresh code sends comboBox_class.Text.Split('.')[1], and the AddTheme dialog builds its label from panel.classSelect.Split('.')[1]. Any class text without a dot gives an index-out-of-range error.

I want one behaviour everywhere, and AddClass already has the right shape minus the exit. In AddClass I replace Application.Exit with Close(). I wrap AddSubject's request and its label_status update in the same try/catch. I wrap the AddTheme message box call the same way too. I considered letting errors bubble up to the panel and handling them once there. But the dialogs are modal and each already owns its button handler, so catching locally and closing the dialog keeps the panel untouched and needs the least restructuring. The comments about throwing and exiting have to change with this.

For the dot problem I guard at the panel, not in the dialog. In the tema refresh, after clearing the list, I return early when comboBox_class.Text has no dot, so a bare "5" just leaves the themes empty. In button_AddTheme_Click, I check classSelect before creating AddTheme and show "Введите корректные данные!" under "Control Panel" instead. The dialog can then keep its Split and state that it only opens for a dotted value.

Testing the failure path exposed a harness problem. The helper needs to click a panel button, then click the dialog's button from inside the dialog action, and see the error box. Ui.Click uses a timer that grabs every new form, and the outer click's timer would also steal the message box opened by the inner click. I capture a depth when a click starts, incrementing Clicking before the tick handler is attached instead of after. The tick then ignores ticks whenever Clicking differs from that depth. Clicking is probably decremented once the click returns, which I still need to confirm. With that in place, forms opened inside a nested click go to that click.

The tests should pin several things down. The existing add tests stop env.Server and then click through each dialog. A small helper returns the caption of whatever opened, taken before the colon. That caption must be "Ошибка", and for subject and class, panel.Visible must still be true afterwards. The theme test also checks that clicking button_AddTheme with no class selected yields exactly "Control Panel: Введите корректные данные!". The tema test sets comboBox_class to "5" and expects an empty theme list. The test names grow to say what they now cover.